The allocation dialog reads a saved allocation formula's operands by bare position numbers: 0 budget, 1 result, 2 capacity, 3 score, 4 exponential flag. The formula classes and the dialog each have to agree on that order by memory. Operand positions should be named once, where the allocation operation is defined, so that reading settings back into the dialog cannot drift from what the operation and Apply use.

When the dialog reloads an existing formula, it pulls operand 3 for the score lookup (layer and score field), 2 for capacity, 1 for result, and 0 for the budget. It checks Operands.Count > 4 before reading operand 4 as the exponential flag. A comment spells out the order, but nothing enforces it, and the allocation operations index GetOperand(0) for the budget the same way. The Simplex dialog has the same pattern. I want one set of named positions on CVOpAllocateBase, used by the operations' Execute and validation code and by this dialog alike.

So I use CVOpAllocateBase.ArgScoreField, ArgCapField, ArgResultField and ArgBudget in place of the literals. For the optional flag I compare the count against ArgRequiredCount and read ArgExponential. That comparison only matches today's behaviour if ArgRequiredCount is 4, meaning four required operands, so I need to confirm that value where the constants are defined. The count check should not be rewritten as ArgExponential, because that would hide the intent that the fifth operand is optional.

The order of reads stays as it is: the layer is set first, because changing it refills the field combos. A test should round-trip a formula with and without the fifth operand. It should confirm that each combo gets the right field, that the budget text is correct for both a constant and a lookup, and that the radio buttons keep their state when the flag is absent.